The code that handles a picked file (preset pack art, content pack install, loop pack demo, content pack publish, module bundle import) reads the result of FilePicker.TakePicked through `var`. It relies on whatever tuple element names the picker declares. Each handler should state the name-and-bytes shape it expects. Then it keeps building, and reads clearly, if the picker's own element names differ.

Every pending-pick branch here calls FilePicker.TakePicked, checks for null, and reads picked.Value.Name and picked.Value.Data, or art.Value.Name and art.Value.Data. Because the locals are `var`, those member names come from the picker's declared return type. The module editor's sample import reads the same call as FileName and Bytes, so the call sites probably do not agree with one declaration. Tuple element names are not part of the type's identity. So the cleanest fix is to give each local an explicit `(string Name, byte[] Data)?` type. A nullable string-and-bytes tuple converts to it whatever names the picker uses, and every `.Value.Name` and `.Value.Data` use stays as it is. The null checks and the order of the branches do not change.

The other choice is to rename every use to match the picker's names. That touches more lines and ties this file to the picker again. In the module editor I do the same thing with its own names, FileName and Bytes. There is no behaviour to test. The proof is that the project builds, and that each pick still reaches AttachDemo and the other handlers with the same name and bytes.